Name rendering across the SQL syntax trees relies on a sprawl of overlapping NameFormat flags (Regular, CodeFormat, UseParent, DoubleColon, LogicalName, Sql92 and more). Different node types check different flags for the same meaning, so callers can't predict what GetName returns. I want a small, consistent set (Simple, Qualified, and a separator override) that every node honours the same way, keeping today's rendered output.

In this member-access node, GetName falls back to MemberName when the Regular bit is absent, adding Regular to the format if CodeFormat is set. With both bits, it builds the prefix from Expression.TryGetName(format, ref namesbefore) and joins it with a dot, so a.b:c gives "a.b.c" and a non-name Expression gives ".c". Names yields the member under Regular. I am mapping Regular to Simple and CodeFormat to Qualified, so the branches keep their meaning. The other nodes get the same mapping rather than a new flag each. TryGetName moves from ref to out, probably to match its updated signature. With out, the callee must assign the value, so I still need to check that its implementations leave the prefix null or empty when they fail, or ".c" changes. The Precedence value becomes Primary, probably because that enum is being tidied as well.

Every caller of the removed flags, and every parameterless GetName(), needs an explicit Simple or the new flag that stands for the old one. Tests should cover a.b:c under Simple|Qualified, under Simple alone, and under Qualified without Simple, where only the member is returned. They should also cover a non-name Expression giving ".c".